Class-model change notifications give only an untyped, often empty value, so listeners cannot reliably tell which property changed. There is also no way to signal a change that affects the business object's view. Property changes should carry the property itself, and view-affecting changes should be reportable.

Today this file defines ModelChangeType and ModelChangedEventArgs side by side. The args class holds a ChangeType and an object Value, and Value stays null when the single-argument constructor is used. Subscribers that want the changed property have to cast Value and guess what it holds. I want to move ModelChangedEventArgs into ObjectModel.cs so that it can carry the property directly on a property change. I will leave only the enum and INotifyModelChanged here and update the header comment to point to the class's new location. I also want to add a BoViewAffecting kind after EndUpdate.

Every place that builds the args or reads Value probably needs to be updated to the new shape. That work includes DesignCustomTypeDescriptor and DynamicTypesManager, which now keeps its registered providers per ObjectModel, probably so it can reach them later. I still need to check whether DesignCustomTypeDescriptor should rebuild on the new kind, or only on its existing four. A test should confirm two things: a property change carries the property and other kinds carry none, and descriptors are rebuilt only on the intended kinds.